Registering the manipulation handlers (starting, delta, inertia starting, completed) on the parent element means passing the same trailing `false` flag to InsertRouteEventHandler on every call. Callers should only have to give the event name and handler. Routing behaviour must stay exactly as it is now, and detaching must still work.

Right now this code calls InsertRouteEventHandler on parentManipulatorElement four times, for ManipulationStarting, ManipulationDelta, ManipulationInertiaStarting and ManipulationCompleted. Each call passes its delegate plus a literal `false`. detachActions later removes these handlers using the same delegate instances held in the locals. The boolean is the same at every call site here and adds nothing for the reader. I am reworking the helper's signature elsewhere so that callers can leave it out. I still need to check whether it becomes an optional parameter or goes away entirely.

The main constraint is that behaviour must not change. If the parameter stays with a default, that default has to be `false`. If it is removed, the helper has to act as it did when `false` was passed. Any other caller that passes `true`, if one exists, needs a look so it keeps its meaning. The detach path stays as it is, because it depends only on the delegate instances. A test should confirm that all four manipulation handlers still fire when the parent raises these events. It should also confirm that after detachActions runs, none of them fire.